The XueLiu mahjong gold-match robot and room code cannot build against our shared protocol definitions. Several game-type, play-mode and notice enum names they rely on do not exist, and the room-player record lacks robot and ranking details. Without these, the XueLiu gold match cannot be brought up.

Today EPlayeModle holds only MN_PLAY_MODLE_NORMAL. The game-type enum has MJXueLiu = 10 with one alias, POKER_XUELIU. The player item ends at isOffline, tag 6, and the notice-type enum ends at EWinTimesRank = 14. The XueLiu robot, the gold-match center and the new room-grain interface methods are written against other names. Those are a gold play mode, and the aliases MJ_XUE_LIU, XueLiu and Egt_2_MJXueLiu for the same game type. They also need a way to tell robots from real players in a room. I add the three game-type names as enum aliases that resolve to the existing value 10. A rename or a new number would break current callers and change the wire values. National becomes an alias of Epm_1_Gold = 1.

The player item gains isRobot, raceTotalPosition and bInRobotHome. I give them new ProtoMember tags 7, 8 and 9, which keeps older payloads decoding with default values. I add ENT_WXGAME_END = 1900 as the closing notice type. Other files probably still need a look for exhaustive switches over these enums. A test should round-trip the player item through protobuf, old and new. It should also check that the aliases equal 10 and 1.